The command dispatcher on `NorenStores.uft_GCommands` uses a cryptic method name, `acig`, to open windows by role key. Every call site is hard to read and search. The method should have a clear name that says it opens a window. Every caller should use that name, and behaviour should not change.

Today the call sites pass a role key or command string to `uft_GCommands.acig`. In this file that is "SlicePreview" with the preview list and "ApplyLinePrice" with `_windowRef` and the lines. Sometimes they pass a parameter array, sometimes a single object or null. The name `acig` says nothing about intent, and it is unclear why it is named that way. A comment in another file even speaks of "qwk.acig", which shows how opaque it is. I am renaming the method to `OpenWindow` rather than adding a wrapper alongside it. A wrapper would leave two names for one thing. A straight rename, checked by the compiler, catches every caller.

Arguments and their order stay exactly the same, so dispatch behaviour should be unchanged. Each caller across the project has to move, including those that pass a lone object (`_objBook`, `h`) or null. The declaration in the command class and any interface it implements probably also need renaming. Reflection or string-based lookups of "acig" still need a look. Stale comments that mention `acig` should be updated. The build passing is the main check. A quick test should confirm that "SlicePreview" still opens with its list.